Several ASDB service settings and queries currently read and write private entries in the asdb.db settings store, not the data the rest of the system uses. The timeline WCF calls return whatever blob happens to be stored there, and clearing the timeline does not touch the timeline database that the recorders fill. The HDD "get info" and retention period are kept apart from the system settings that the HDD SMART service reads. These should work against the real data: the timeline database for timeline queries and clears, and the system settings table for the HDD options. Tests should cover this.

Today `TimeLineInfo` only removes keys such as "TimeLineInfo.TimeLineInfo" from `SettingStore`. `wcfASDBService.GetTimeLineInfo` loads that same key and ignores the parameter completely. `GetLifeTimeInfo` loads "TimeLineInfo.LifeTime". Nothing connects these to astldb.db, the "TimeLineLocal" connection whose T_TIMELINE_INFO, T_TIMELINE_COL_ERROR and T_TIMELINE_COL_RANGE_INFO tables the recorders' timeline collection fills. So a client never sees real recordings, and a clear from ASDB leaves them in place. `HDDGetInfoSetting` has the same problem: it saves a whole model under its own key, so HDD_GET_INFO and HDD_RETENTION_PERIOD in T_SYSTEM_SETTING never change.

I am moving the storage into the existing logic classes and not into the service. `TimeLineInfo` gets a query that filters by recorder address, port, channel list and period overlap, plus a lifetime lookup and real `delete from` statements. The WCF service then only calls it, logs failures through `APLog`, and leaves `Result` at its default when nothing is found. I could have run SQL directly in `wcfASDBService`, but ASDB's delete calls already live in `TimeLineInfo`, so reads and deletes should sit together on one connection name. `HDDGetInfoSetting` reads and updates the two columns of T_SYSTEM_SETTING, so the system settings reader and the HDD setting see the same values.

Edge cases come from the query's exact bounds. A recording counts when its START_TIME is at or before the end of the period and its END_TIME is at or after the start, so anything that starts before the window but reaches into it still appears. Rows come back ordered by channel and then by start. Channels outside the list and recordings wholly outside the window must not appear. A recorder port with no rows has to give a non-zero result, and so does a lifetime lookup on empty tables. In the test, the lifetime should be the oldest start across all stored rows, the 8081 row 20 hours before the test day, and not only the oldest start for the recorder just queried. I need to check that `GetLifeTime` is written that way.

There are other pieces besides these. The HDD advanced settings should be kept per disk model and ID. A second registration should replace only the matching model and ID, and `DeleteNotInXmlHDDAvdancedSetting` should drop every model and ID the XML does not list. The plugin SDK's `GetSystemInfo` should still succeed, with `LimitDaysFlag` false, when no "SettingSystemSetting.SystemInfo" entry exists. Both probably need changes in files I still have to go through.

For the tests, I seed astldb.db inside a `ExecTransCommand("TimeLineLocal", ...)` before the net.tcp client runs. The client stays on its own thread because of Mono's leftover ambient transaction. The test asks for 08:30 to 10:30 on channels 1 and 2 and expects exactly three rows: channel 1 from 08 to 09 and from 10 to 12, and channel 2 from 07 to 12. After the three ASDB deletes return 0, both WCF calls must give 1, and a final count across the three tables must be zero. For the HDD get-info test, I update the setting, read it through both `SystemSetting` and `GetHDDGetInfoSetting`, restore the default, and only then assert both readings in a single comparison, so the shared database is reset even when the check fails. The plugin test removes the stored system info first, so the missing case really runs.

Those assertions pin down the overlap bounds, the ordering, the channel and port filters, the lifetime across recorders, that ASDB's clears reach the real tables, and that the HDD options live in the system settings. They would have failed against the settings-store version.